When the maintenance note creation options cannot be loaded, either when the form opens or after another building is chosen, the user gets no notice. The form just comes up without classifications or service areas. The user should see the "settings not available" message, as intended for the long-term plan and service request screens, so they know why the choices are missing.

Both settings loads call GetData with the message key "MaintenanceNoteCreate_SettingsNotAvailable" and a trailing false. The first is the one in Init that fills options for CodedObject.Id. The second is the reload for SelectedBuilding.Id. My reading is that this flag probably turns off showing the message on failure, so the key is passed but never reaches the user. I still need to confirm the parameter's meaning and its default in GetData. If dropping the argument falls back to showing the message, that is the smallest fix. It uses the display path that already exists rather than adding a separate alert after each null check, which could show the message twice.

The null handling stays as it is. In Init, options can still be null, and the predicates read the field when they run. In the building reload, the settings != null guard keeps the previously visible settings, so a failed reload shows the message but keeps the old choices. The same trailing false goes away in the long-term plan and service request settings loads. A test should make the repository fail and check that the message with this key appears once, and that the page still handles the null result.